Saving a new team through the team service can fail, or leave the team unsaved, because the new entity is created in a different unit of work than the one that does the saving. Separately, looking up a member's teams in a rodeo can report the same team more than once. Both paths should act on exactly one team, correctly.

In the save path, `existingTeam` is looked up through the local `uow`. When that lookup finds nothing, the fallback creates the entity from `UnitOfWork.Teams`, which is the service's own unit of work. The properties are then set, and the add and save run against `uow`. A new team therefore belongs to a different context than the one that persists it. That probably either throws (an entity attached to two contexts) or drops the insert. The fix is to create it from `uow.Teams` so lookup, creation and save all share one context. A similar mismatch with `EventEntries.Create` elsewhere probably needs the same fix.

In the member lookup, `TeamMembers` can hold several rows for the same member and team. The projected `TeamId` list can then contain duplicates, and that breaks the "exactly one team" test even though only one team is involved. Adding `Distinct` before `ToList` keeps the count honest.

Tests should cover two cases. Saving a team whose `TeamId` is 0 should persist a new team. A member who has duplicate membership rows in one team should resolve directly to that team.